The tap upgrade fails once its price goes past 10^18. The price is held as a normal amount plus a count of 10^18 units. Today those two parts are combined into a single 64-bit value through a float. Once the extra-unit count is large enough, that value falls outside the long range and the conversion throws, so the purchase never happens. The player should be able to buy the upgrade as long as they hold enough 10^18 units plus ordinary money. If they cannot afford it, the purchase should fail cleanly and take nothing.

In `IncreaseTap` the price is built as `tapIncreaseCost + extraMoneyHolder[2] * Mathf.Pow(10, 18)` and passed through `Convert.ToInt64` into `ComputeCorrectMoneySpending(long)`. With `extraMoneyHolder[2]` at 10, for example, that number is just beyond the long range and the conversion throws. Even at smaller counts, float precision loses the low part of the price. `ComputeCorrectMoneySpending` itself only understands a single long. It borrows one 10^18 unit from `extraMoneyHolder[0]` when `spent` exceeds `money`.

I will not try to squeeze the full price into one number with a wider type. Instead I will pass the high part separately as an optional `extraSpent`, defaulting to 0 so existing callers behave as before. The function first refuses if `extraMoneyHolder[0] < extraSpent`. The borrow condition becomes `extraMoneyHolder[0] > extraSpent`, so a borrow only uses a unit beyond the ones the price already needs. After the low part is settled, `extraSpent` is taken from `extraMoneyHolder[0]`.

The edge case is holding exactly `extraSpent` units with `money` short of `spent`. Then nothing can be borrowed and the call must fail without touching either holder, which the early checks ensure. Negative `spent` with no extra still pays out as before. `IncreaseTap` passes `tapIncreaseCost` and `extraMoneyHolder[2]` directly. Other callers that fold 10^18 units in the same way probably need a look too.

A test should load money 0, 12 extra units, tap cost 1000 and 10 extra cost units, then click the upgrade. Money should become 10^18 − 1000 and the money label should show what remains. A second click should leave money unchanged.